Opening the signature editor and saving without changing anything alters signature.txt: the loaded signature carries an extra trailing line break, so each save can add a blank line. A save with no edits should leave the file exactly as it was.

When signature.txt exists in the application directory, the loader reads DataDirPath's signature.txt line by line into MailHoldTxt, which serves only as a scratch buffer, and appends vbCrLf after every line. A one-line file "73 de N0CALL" therefore becomes "73 de N0CALL" & vbCrLf in Signature. SigFrm probably writes the text back line by line, so that trailing break turns into an extra empty line on disk, and repeated saves would keep adding more.

I want vbCrLf only between lines, so the text holds exactly the file's lines. I add the separator only when the buffer already has text, which depends on MailHoldTxt starting empty. The buffer is cleared after each use, so that probably holds, but I should confirm it. I keep the comment in step with the new joining rule. The test should start the app fresh, open SigFrm, click SaveCmd, and check that signature.txt reads "73 de N0CALL" & vbCrLf. The existing new-mail body assertion should still pass.